When a user erases the unit price of a detail line on a sales document and moves on, saving must not fail. The line should simply be stored at price zero. Two screens are affected: the order (Ctrl+Shift+P) and the liquidation credit note with inventory. An empty price cell must not make F12 stop with a null-reference or "Nullable" error, and the other lines must keep their prices. This case needs a regression check that drives the real screens the way a user does, so it stays fixed on both documents.

The test class already has the pieces to drive a screen end to end. Pantalla opens a document from a menu option or a key combination. Control finds a named control. InicioTests.Pulsar and Xdotool send real keystrokes, and ComprasTests.Clic clicks at a point and picks a suggestion. EnEdicion puts a grid cell into edit mode. Responder answers the message boxes and collects their texts, and Leer queries the database. None of the existing cases empties a price cell and then saves, which is the path users hit. An erased cell probably reaches the save code as null or DBNull. A conversion to decimal, or a nullable read, then throws, and that would surface as "Object reference" or "Nullable" in a message.

I want to reproduce it through the UI, not by setting the cell's Value in code. The failure depends on how the grid commits an empty editing control when focus leaves it, so a programmatic assignment could bypass exactly what breaks. The steps follow what the user does. I click the price cell of the first line twice, a second apart, to put it in edit, press End, then press BackSpace enough times (16) to clear it. I assert that the editing control's text is empty, so the test cannot pass with a half-erased price. Then I click into txtConcepto and wait until the grid leaves edit mode, so the commit has really happened before F12.

One Theory covers both documents. The parameters are the menu id or keys, the table name, and the header boxes to fill. The order needs only the customer code. The credit note needs the series and number of the liquidation it refers to. Each box is filled with Ctrl+A, then typing, then Return, the same way a user replaces its text. The lines are the taxed product and the service, picked by clicking grcCodigo on rows 0 and 1. I set the es-PE culture first, as Program.Main does, because the screens parse amounts with it and a different culture could hide or fake the bug.

There are some edge cases. The service line must still be stored at its 5, so the fix cannot blank out every price. The questions raised on F12 are answered yes. The print preview form that appears after saving is accepted with an empty handler so it does not block. Screens are closed in a finally block so a failure does not leak windows into later tests. To find only the rows this run wrote, I read the table's maximum id before starting and filter the detail table on ids above it.

The test pins down two things. No collected message mentions "Object reference" or "Nullable". And the stored PrecioUnitario values, read from the matching detail table, are 0 for the taxed product and 5 for the service. No other code has to change for this test. If it fails, the save path for these two documents still needs a look at how it reads an empty price cell.